The client forms read an attribute named "A1" from this EHR reference-book entity and compare it with "RU", but the entity has no typed accessor for it. They want to reach A1 as a string field, with a name they can use in queries, the same way the entity's existing attributes are exposed.

Today this entity class in EHR.Entities exposes only its existing attributes, such as NameEHR, and their StepString identifiers (siaNameEHR, sipEhrRusRefBooks). Client form code that needs A1 probably has to index Fields with the raw "A1" string and cast the result itself, and nothing makes sure that key stays spelled the same everywhere. Several sibling entities have the same gap for attributes like UNIT, MEASUREMENT and MO_SIGN, so I am filling them all in the same way.

I follow the existing pattern: a constant holding the attribute name, a typed property that casts Fields[...] to StringField, and a static StepString for building expressions. I write full global:: names so the new region needs no new using directives. The type matters. The forms compare the value with "RU", so A1 should be a StringField and not an IntField. A test should check that the property returns the StringField stored under "A1" and that siaA1 uses the name "A1". I still need to check that the entity's field collection really contains "A1"; if it does not, the cast fails when a form reads the property.